The result-screen test methods carry short code prefixes, such as R1_, R2_ and R5_, in front of their descriptive names. The other test classes use the same scheme: G for game, M for main, plus S1 and D1. These codes carry no meaning to anyone reading test output, and they drift as tests are added. Two result tests even share the prefix R2. Each test should be named by its behaviour alone, so the names read clearly in runner output and stay stable as the suite changes.

In ResultTests every [Fact] method starts with an R-number code, and the rest of the name already describes the behaviour, as in Results_ShowRoundCurrenciesLevelAndBoosts or SkipMission_CompletesItForTwoDiamonds. The codes add nothing the descriptive part lacks. They are also already inconsistent, since CompletedMissions_AreReplacedAndRaiseTheLevel and FirstGame_FinishedMissionsLeaveThePool are both tagged R2. The same numbering runs through GameTests and MainTests. MainTests also holds S1_Store_... and D1_Demo_... tests, which suggests the codes once tracked some grouping that the class layout no longer mirrors.

I could renumber the tests so each code is unique. That keeps a scheme that has to be maintained by hand and breaks again the next time a test is inserted. Dropping the prefix entirely is simpler. The class name already groups the tests, and the remaining suffix stands on its own.

The change is only to the method names. Bodies, [Fact] attributes and the Start/Do helpers stay untouched, so behaviour cannot change. The edge case I need to check is collisions after stripping. Within ResultTests every stripped name is distinct. SkipMission_CompletesItForTwoDiamonds and SkipMission_CostsTwoDiamondsAndDoublesItsTarget both exist, but in different classes and with different suffixes, so neither is a problem. GameTests and MainTests get the same treatment at the same time for consistency. Anything that filters tests by the old prefixed names, such as CI filters or scripts, probably needs a look. Running the suite and confirming the same number of tests is discovered and passes is enough verification.